The screen dump that Game.Screen() returns lists each player only by name and position. It should also report what the character is animating: the clips currently playing and which of its key bool states are set. With that, tests and tooling can check the character's looks from the text alone.

Today Screen() writes the scene, the frame and time, texts, images and the selection. For each transform tagged Player it writes one line with its name and position. None of this tells whether the character is running, dashing, spinning or dead as the animator sees it. To judge animation you have to reach into the Animator directly, as the looks tests do through CharacterAnimation.characterHolder. I want the same view in the plain screen text.

Under each player line I'll add an indented line. I'll find the Animator the same way the tests do: from the CharacterAnimation component, through its characterHolder, using GetComponentInChildren. Null-conditionals and a continue cover players that lack the component or an animator. The line lists the clip names from GetCurrentAnimatorClipInfo on layer 0, then the bools that are true from a fixed list: Grounded, Crouching, WallGrounded, Dashing, Spinning, Grappled, Diving, Talking, Dead. A fixed list keeps the output short and stable, which dumping every parameter would not. Trigger-like bools such as Jump or Hurt are left out. A test should check that a dashing or dead player shows that state, and that a player without an animator still prints only its position line.